Across the codebase, local GameObject variables are named `obj`, and in places `obj2`, which says nothing about what they hold. In the fade cleanup of TextureScaleFade, `obj` is the fade clone being stopped and destroyed. These locals should have descriptive names so readers can follow the code, with no change in behaviour.

In TextureScaleFade, the cleanup looks up a child of the parent object named "<background name>(fadeClone)" and stores it in `obj`. If the child exists, the code stops the coroutine that has the same string id and calls U3DUtil.DelayDestroy on it. The comment already says the clone's object name and the coroutine id must stay identical. The generic `obj` hides the fact that this is that clone, so I am renaming it to `fadeClone`. I am leaving both string.Format calls exactly as they are, so the name and the id still match. Pulling the name into a shared local would also be reasonable, but I am keeping this pass to renames only.

The same pass renames `obj` and `obj2` elsewhere: `fighterObj` in ShowWeapon, `levelUpObj` in TalentIcon, `prefab` and `downloader` in ResourceCtr, and `panelObj` in SDTGroupItem. In each file, every use of the old name has to change. Because nothing behaves differently, no new test is needed. A compile and the existing fade behaviour are enough to confirm the change.